The header checkbox setup in this dialog uses misleading local names. One variable called `height` actually accumulates a width and is only explained by a stray "//width" comment. The handler that applies the header checkbox state to every row stores that state in a variable oddly named `teat`. Readers should be able to follow this code without decoding the names. Behaviour must not change.

In the header setup, the local `height` starts as `m_headerBox.Height`, standing in for the tick glyph width. The measured caption width from `WinControlUtil.MeasureStringWidth` is then added to it, and the total plus 5 is assigned to `m_headerBox.Width`. The value is a width throughout, and the trailing "//width" comment only exists to make up for the wrong name. In the checked-changed handler, `teat` holds `m_headerBox.Checked` and is written into each eligible row's `DataGridViewCheckBoxCell` before `RefreshEdit`. It is unclear what `teat` was meant to say. I'm renaming these to `width` and `check`.

This is purely a rename, so the arithmetic and the order of operations stay exactly as they are. The initial value is read before `m_headerBox.Height -= 2`, so the width still uses the unshrunk height. With the rename the "//width" comment becomes redundant, and I'm dropping it. Both variables are locals, so nothing outside these methods is affected. A test would only need to confirm that the existing results hold: with height 24 and text width 50, the box width is still 79, and toggling the header still sets every check-in-eligible row to the header's state.